The projects screen (Obras > Proyectos) has gaps in its works and planned-lines behaviour. On a project that has no works yet, "Nuevo Trabajo" has no current work to hang the new one under, so creating the first work should put it at the root, with no parent. A planned material line's quantity should follow its unit quantity times the work's quantity, be typed only on a manual line, and keep the planned total in step. A planned expense line without a work must be refused with "El Trabajo es un dato obligatorio." These rules need tests to pin them down.

Today `AccionNuevoTrabajo` always calls `NuevoTrabajo` with the current row of `GridTrabajos`: its `IDTrabajo`, `IDTipoTrabajo`, `IDSubTipoTrabajo` and `SubSubTipoTrabajo`. The comment there relies on appending `String.Empty` to turn null values into empty strings. That works while a row is selected. On a project with no works, though, there is no current row to read, so the first work of a project has no sensible parent and type to inherit.

The cause is simply the missing empty-grid case. I plan to check `GridTrabajos.RowCount = 0` first, and in that case call `NuevoTrabajo` with 0 as the parent and empty strings for the types, then exit. I could instead wrap each grid read in `Nz`. That would still depend on what the grid returns with no current row, and it would blur "no parent" into whatever a null `IDTrabajo` turns into. An explicit early branch states the intent: the new work goes to the root and `IDTrabajoPadre` stays null when saved. The existing path for a selected row stays as it is.

The planned-lines rules sit in the grid event handlers for the planned material, direct labour, expenses and miscellaneous grids. `PrevistoAddingRecord` cancels a new line whose `CodTrabajo` is empty and shows "El Trabajo es un dato obligatorio." For material and labour increment lines it defers to `ValidaADDIncrementos`. `PrevistoUpdatingRecord` applies the same work check when rows exist. The quantity rule is `QPrev` = `QUnidad` × the work's quantity, with `QPrev` editable only on a manual line and the planned total following `ImpPrevMatA`. I still need to confirm that this is wired through the material grid's column and update events, because those handlers continue beyond the part I have been working in.

For tests, I extend the existing MntoObras fixture and reuse `AbrirObra`, `Datos` and the `Pantallas` helpers. Getting to a planned tab means selecting nested tabs: `TabObras` to `TabPageTrabajos`, then "Previstos", then "MaterialesPrev" or "GastosPrev". I invoke `Control.OnClick` through reflection after each selection, probably because the screen loads each tab's data on click rather than on selection.

The first test opens a fresh project and checks that `GridTrabajos` is empty. It then runs the "Nuevo Trabajo" action, fills the `FrmAddTrabajos` dialog with T-RAIZ, presses Ok and reads `ObraTrabajo` back. It pins down exactly one row, its code, and a DBNull `IDTrabajoPadre`.

The second test seeds a non-manual material line with `QUnidad` 1 and `QPrev` 4 on a work whose quantity is 4. It first puts the grid into edit mode on `QPrev` and asserts that no `EditTextBox` appears, which means the column is not typed on a non-manual line. It then types 3 into `QUnidad` and expects `QPrev` 12 and `txtTotalPrev` equal to the line's `ImpPrevMatA`. I compare the total to the line rather than to a literal, so the test does not depend on the exact price and discount arithmetic.

The third test seeds a work but types into the new-row position (row -1) of `GridGastosPrev` without a `CodTrabajo`. It answers the message box and asserts that one of the collected texts contains the required-work message.